Every test class in the game test suite carries its own copy of the same setup: start the game, click LoadGame on the main menu, maybe wait, then clear what was seen. The same goes for small helpers like the GameManager accessor, First and Spawn. These copies have drifted apart, and each change has to be made in many places. I want one shared way to start a run that all the test classes use, so setup stays consistent.

In MendTests, the static StartRun turns music on, calls Start() and then runs "click MainMenu LoadGame". It does not wait and does not call Seen(). Health, Enemy, Item and Play tests add "wait 0.1" and then Seen(). RunTests has no wait but calls Seen(). The shared GameTest base is the right place for one StartRun that takes the wait length, defaulting to 0.1, and formats it with the invariant culture so the command string never gets a comma decimal. The other classes can then drop their copies, and the Gm, First and Spawn helpers move to the base as protected statics. Spawn needs UnityEngine.Object written out in full there.

Here MendTests can't keep a static method called StartRun, because a static method cannot call the base one, which is an instance method. So I'm renaming it to an instance method, StartMusicRun, which sets MuteMusic to false and calls StartRun(0f). That keeps the zero wait. The new things are the "wait 0" command and the Seen() call, which empties the log. TheInterstitialHandlersGoWhenItCloses checks Seen() for "[ad] interstitial" after hitting the player and clicking the panel. Setup now clears anything logged during startup, so I need to confirm the interstitial line still comes from the later steps. The scene-index, bgMusic3 and GroundID asserts should still pass.